The line in TestPipe that works out each new pipe segment's rotation is a single long nested ternary. It computes the controller's movement since the last segment twice and is hard to read or change. It should be clearer, with identical behavior.

Each new PipeData gets its rotation from Quaternion.LookRotation, using ViveInput.Right.Up as the up vector. The look direction is the right controller's displacement from the last stored segment's position. When there are no segments yet, or the displacement has zero magnitude, it falls back to ViveInput.Right.Forward. Today all of this sits inside one expression. The subtraction ViveInput.Right.Position minus data[data.Count - 1].position appears twice, and the data.Count > 0 guard is tangled into the magnitude check, so the logic is hard to follow.

I'll compute the displacement once into a local step. It is zero when data is empty. Then a single magnitude check picks between step and Forward. An empty list gives a zero step and so falls back to Forward, just as before, and a controller that hasn't moved does the same, so LookRotation never gets a zero vector. Nothing else needs to change. A check should confirm that the rotation matches the old result for an empty list, a stationary controller and a moving one.